When an unhandled exception is reported to the browser, messages or stack traces that contain backslashes or bare LF line breaks can break the JavaScript string built from them. The report then fails silently. Any exception text should come through as one intact error message.

The unhandled-exception handler joins the exception's Message and StackTrace. It turns double quotes into single quotes and CRLF into a literal \n, then puts the result inside a double-quoted JavaScript string that is thrown in the page. Two cases are left out. A backslash, as in a Windows path or an escape sequence in the message, is read by JavaScript as the start of an escape, so the text comes out mangled or the script is invalid. A lone LF is a raw newline inside a string literal, which is a syntax error. The surrounding try swallows that failure, so the report is simply lost.

I double backslashes first. If I did it later, the \n sequences I insert would be doubled too. Next I replace quotes. Then I handle CRLF before bare LF, so a CRLF yields one \n instead of a stray CR. A lone CR stays untouched; that is probably rare, but it still needs a look. The Survey handler builds the same string, so it gets the identical fix. A test should pass a message containing a backslash, a quote, CRLF and a bare LF, and check that the escaped text evaluates back to the expected string.